When a .mrk file's last record has no blank line after it, the ILS upload never sends that record. The same end-of-file handling drops or skips the final line in other record-processing features. Every record, including the last one, should be uploaded and processed whether or not the file ends in a blank line.

The upload loop runs while sr.Peek() > -1 and sends a buffered record only when it reads a blank line, so a final record with no trailing blank line is never sent. Two other loops close a record on a blank line or when Peek() == -1. That means the last line is read but never added or matched: one flush never writes it, and one field search never examines it. The cause is the same in all three places. The loop stops at end of stream before the last line is handled as part of a closed record. I'm switching each loop to run until ReadLine returns null and treating null like a blank line. That is simpler than adding a separate flush after the loop, and it keeps one code path per record.

For the upload test, I'll drop the trailing blank line from the second record so both records must reach the database. Other tests that fed text ending in a blank line should also be given trimmed text. Then the last line shows up, for example the 500 note in both Convert output and Find Records. Since record 2's 500 is now seen, searching 500 should list only record 1.